The client card form refers to the card reader types through a bare devices.modMagnitCardReader path. That no longer resolves now that the reader types live inside the main class's devices structure. The form should compile again and keep stripping the non-standard reader's prefix and suffix from the typed card number.

In txt_card_TextChanged, the form compares CyvaZa.devices.magnitCardReader.type with devices.modMagnitCardReader.readerTypes.stendart. Only when the reader is not standard does it read the prefix and suffix and try to clean the text. The readerTypes enum is now declared as Main.devices.modMagnitCardReader, nested in the partial Main class. Inside frm_ClientCard the bare name devices probably resolves to the CyvaZa side or to nothing, so the reference breaks. I qualify it as Main.devices.modMagnitCardReader.readerTypes.stendart, matching how other forms now write Main.readOnlyMode and Main.selectedPoint. I leave the CyvaZa.devices.magnitCardReader accessors alone.

stendart is defined as CyvaZa.devices.magnitCardReader.types.none and keyboard as types.keyboard, so the comparison means the same thing as before. Other forms that use the bare devices.modMagnitCardReader path still need a look. A test should cover two cases: a standard reader leaves the text unchanged, and a keyboard reader's prefix and suffix are removed.